When the game's login servers are redirected to another host, the server round-trip check still probes hard-coded addresses. Its live name also differs from the one used elsewhere. The check should measure the host the game actually uses, and the launch host marker should not be flagged as unrecognised.

GameServerRoundTripAsync picks its host from two literals. It uses "192.168.1.100" when IsTestServer is set and "play.game-host.example" otherwise. MacAddressHelper keeps its own LiveGameHost and TestGameHost, and its live name is a different string. The probe can therefore time a server the game never talks to. Now that MacAddressHelper lets QUAVILIA_GAME_HOST replace both hosts, the drift matters more: a redirect to 127.0.0.1 would change the login target but not the probe. I will read MacAddressHelper.TestGameHost and LiveGameHost directly rather than add a second override here, so there is one source of truth. An IP literal such as 127.0.0.1 still takes the TryParse path and skips DNS. A name still resolves as before.

The bin64 scan reports any ".talviro-*" file that is not in KnownMarkers. LaunchConfig's ".talviro-host" has no toggle, like ".talviro-portlog", so I will list it and update the comment. SetDebugMarker then only touches it through that list. Tests should check that the probe host matches MacAddressHelper's value with and without the variable set, and that a ".talviro-host" file is not reported.